In BallManager, the code that decides which side of the ball the rim sits on uses local variable names ending in "WorldPosition" for values that are really screen-space coordinates. The misleading names invite future mistakes, such as mixing world and screen values. The variables should be named for what they hold, with behaviour unchanged.

Right now the ball's first spline control point, regenBall.shootSpline.cvs[0], is passed through Camera.main.WorldToScreenPoint and stored in shootSplineWorldPosition. The rim position, with its y flattened to the ball's height, goes through the same conversion into rimnetPositionWorldPosition. Then their x values are compared to set bLeft. Both variables hold screen coordinates, not world ones. The comment above even says screen positions decide the side. Meanwhile direction is computed from real world positions, so the wrong suffix sits right beside genuinely world-space math and is easy to misread.

I'll rename the two to shootSplineScreenPosition and rimnetScreenPosition. The conversion calls, the strict greater-than comparison and the bLeft assignment stay exactly as they are. Both variables are method locals, so nothing outside this block should reference them, though I'll check the rest of the method for later uses. No behaviour changes, so existing behaviour, including the rim-null branch, needs no new test.